The trench post-processing routines in the CableLayout code (widening overlapping trenches, merging duplicate trenches, converting polylines to route points, starting a plan session) are very hard to follow. Their parameters are single letters like d, f, h and cj, and their locals are num, num2…num8, val, val2, flag, flag2, item4, tuple3 and text2. The comments already describe the logic in words that the code cannot be matched against. I want these routines renamed so the code reads like its comments. Behaviour, log text, and the order of geometry edits must stay exactly as they are.

FindOverlapReports walks every non-KL trench. It keeps members that are live polylines and skips trenches with fewer than two. It measures where the axis ends fall along the first member's route, and after that the names stop helping. num is the axis tolerance. num2 and num3 are the arc-distances of the axis start and end. num4 and num5 are their min and max. val and val2 are the lower and upper limits of the widened range. flag and flag2 say whether each side gains more than the minimum. num6 is metres per unit, and num7 and num8 are the ends of a centre piece. The comments already speak of the axis covering "[num4, num5]" and of dropping extensions of 0.5 m or less. Because of that, anyone checking the clamping logic has to keep a translation table in their head.

Nothing is functionally wrong, and that makes this a pure renaming pass. The risk is breaking the arithmetic by swapping two names. So I map each name once and keep every comparison as it is. num becomes tol, num2 and num3 become startDist and endDist, and num4 and num5 become axisLow and axisHigh. val and val2 become low and high, with double.MinValue and double.MaxValue as their starting values. flag and flag2 become extendLow and extendHigh. Tuple components become sharedLow and sharedHigh, then nearLow and nearHigh. The piece ends become pieceFrom and pieceTo, and num6 becomes mpu. The parameters become db, tr, s and trenches, and the comments that cite the old names are updated with them.

I considered restructuring as well, for example replacing the manual GetEnumerator loop over KlStack.Near with a foreach, or deconstructing the tuples. I'm leaving the structure alone. Keeping this a one-to-one rename lets a reviewer check the arithmetic line by line, and a later cleanup can change the structure separately.

Two shadowing details need care. The log lambda currently names its parameter h2 because h is the settings parameter. Once settings becomes s, the lambda parameter can simply be h. The same applies in MergeDuplicateTrenches. The reverse-direction branch is also delicate. When startDist is greater than endDist, the high extension is prepended with StretchVerts(path, high, axisHigh) and the low one is appended with StretchVerts(path, axisLow, low). The argument order must stay exactly as it is, including the reversed bounds.

The same treatment applies to the neighbouring routines. AreSameRoute takes first, second and s. MergeDuplicateTrenches uses logs, duplicate, deadLabel and memberHandles, and keeps the settings-transfer logic as it is. ToRoutePoints takes pl and scale, and its doc comment changes to say "Scales vertex coordinates by scale". BeginSession takes db, tr and s, and still clears SessionPlan before calling BuildPlan. Internal callers pass arguments by position, so they probably need no edits. I should still grep for any named-argument calls that use d:, f: or h:.

To verify, a test on a fixed drawing should compare the log strings from FindOverlapReports and MergeDuplicateTrenches before and after. It should also compare the resulting axis vertices, covering both axis directions and a case where plan centre pieces cut the gain below the minimum. That pins down the extension amounts, the choice between prepend and append, and the second gain check. A ToRoutePoints check with a non-unit scale completes the coverage.